Every drive service repeats the same small helpers: finding the signed-in profile for its token and sending an authorised JSON request. Activities also take an optional file id that only some services honour, and the OneDrive one ignores. I want this duplication gone and the activities call made uniform, so each service stays short and behaves the same way.

Right now the Google and Microsoft services each define a private Profile lookup over ProfilesRepository.profiles, matched on Token, plus an identical Send that forwards to Network.JsonAsync with token.access_token. The demo service repeats the Profile lookup. All three already derive from BaseDriveService, which holds the token, so the natural place for these helpers is the base class, as protected members. Derived classes then drop their copies and their now-unused Repositories imports, and the base picks up the HttpMethod, Repositories and JObject usings. I'm not making them public: they are implementation helpers, not part of the service contract.

The optional fileId on GetActivities is uneven. Google passes it as itemName, the demo filters by DriveItem name, and Microsoft ignores it and returns an empty list either way. I'm dropping the parameter from the abstract signature and all overrides, so activities are always account-wide. Callers that pass a file id probably exist elsewhere and need a look, and any per-file filtering would have to happen there. A test should check that each service still returns the full list and that Send still uses the token's access_token.